Auto-reply, forwarding and scheduled sending need a clean way to put messages into the outbox. Right now each feature that produces outgoing messages has to repeat the same numbering and transaction steps, and there is no shared state saying whether auto-reply or the scheduler is running. Replies, forwards and scheduled messages should land in the outbox as Pending with the right channel and priority, numbered the same way as everything else. They should not collide with other producers.

The globals module already holds the run-state flags StartReadWeb and StartInboxDir, along with autoreplyflag and GForward. It does not hold an equivalent for auto-reply or the scheduler, so I'm adding StartAutoReply and StartSchedule beside them on the same declaration line. The new per-channel AutoReply worker checks StartAutoReply before answering each received message. It probably also needs a way to queue its replies and forwards, and the compose screen's scheduled path probably does too. Today the other producers insert into outbox by locking on GNo and opening a transaction on con1. They take the next number from FindNextANo("outbox") and write the row as 'Pending' with a trailing 0. Copying that into every new caller invites drift, so I'm writing it once as a shared routine that takes the mobile number, message, channel and priority.

Holding the GNo lock across the whole transaction is what stops two threads from getting the same number from FindNextANo. This matters because ten channel workers can reply at the same moment. The shared trans variable is only safe because it is used inside that lock. If the insert fails, the routine rolls back and rethrows, so callers such as the worker loop still log the error themselves. Parameters follow the existing column order: mobile, message, created time, channel and priority. A test should run several threads queueing at once and check that every row gets a distinct number and the Pending status.